The canvas path builder (arc, arcTo, ellipse) and the radial-gradient code throw DOM exceptions using a member name, `DomError.IndexSizeError`, that no longer matches the naming the rest of the painting code uses, such as `DomError.Syntax`. Bring these throws in line so they compile against the current error names and keep raising the IndexSizeError DOM exception for negative radii.

Today the path builder rejects a negative radius in three places: the arcTo path, the arc/circle path, and ellipse when either `radiusX` or `radiusY` is below zero. Each throws `new DomException(DomError.IndexSizeError)`. The new `CanvasGradient` and the typed-OM tests already use `DomError.IndexSize` and `DomError.Syntax`, the shorter form without the "Error" suffix. So the enum now probably uses the short names, and the old member either no longer exists or sits out of step with them. The radial gradient check on `r0`/`r1` has the same old spelling.

I keep every guard as it is: the `< 0.0` comparisons, the throw happening before any command is recorded, and only the enum member changes. Zero radius stays valid. I still need to grep the project for any remaining `IndexSizeError` references. A test should assert that a negative radius to arc, arcTo and ellipse, or to the radial gradient, throws a `DomException` whose code is `DomError.IndexSize`.